The exception-merging method in the core essay-checking code is hard to follow. Its locals have names like `z`, `sl`, `b`, `ll` and `possiRun`. Its loops copy the loop variable into a second local for no reason, and it allocates a `bool` matrix that is never read. That makes the run-grouping logic, which is already delicate, hard to review or change safely. I want the method to read clearly, with names that describe the data and no dead allocations. The merged results must be exactly the same, since the console output and anything built on the merged list depend on them.

The merge method works in three passes. First it folds every exception into a dictionary keyed by `faultyElement`. An exception on an element already in the dictionary adds its description, after a ";", to the first exception's description, and ORs its type flags into the first one's. Next it builds a deferred query over the dictionary values that picks out run-level exceptions. It collects the paragraphs that own those runs; a run inside a hyperlink counts toward the paragraph above the hyperlink. Last, for each paragraph it pulls the matching exceptions and sorts them in document order with `EssayExceptionPositionComparer`. It walks them against the paragraph's real runs, linking each stretch of adjacent problem runs into one `DisplayReadyEssayException`. Paragraph-level exceptions are unioned onto the result at the end.

The logic itself is not the problem. The names hide it. `z` is the per-element fold, `sl` is the exceptions for one paragraph, `b` is the entry being built, `ll` counts the exceptions already linked, and `possiRun` is the next problem run the walk expects to meet. Both foreach loops also copy the loop variable into another local (`var exception = ee;`, `var ee = item;`) and gain nothing from it. The `bool[,] matrix` sized by `actualRuns.Count()` and `sl.Count()` is never read. Each reader has to prove to themselves that it is dead.

I will rename in place rather than restructure. The new names are `byElement`, `paragraphExceptions`, `entry`, `linkedCount` and `nextProblemRun`. Each foreach declares the name its body already uses, so the copy goes away. I also delete the unused matrix. I could pull the grouping walk out into a helper or rewrite it, and the nested `while (true)` invites that. But the query reassignment (`possibilityRun = possibilityRun.Except(...)`) changes what later paragraphs see. The paragraph list can also hold the same paragraph more than once. A rewrite could quietly change either behaviour. A pure rename keeps every branch and comparison as it is, and the reviewer only has to check names. `lastRunNum` stays as it is for this pass.

Some edge cases need care. The second loop's variable becomes `ee`, and the later paragraph loop also declares `var ee` for its query. I will confirm that the two loops are siblings and not nested, so the names do not collide; the compiler will catch it if I am wrong. The deferred `possibilityRun` query and the `Except` calls now take `paragraphExceptions`. This is the same list object `sl` was, so both deduplication by reference and the order of the `Except` chain stay the same. Dropping the matrix removes only an allocation with no side effects. Its dimensions could not be negative, so nothing that used to throw will stop throwing, apart from out-of-memory.

The same naming cleanup runs through the surrounding code. The collection field is misspelled `essayExeptionCollection` and gets fixed where the task class uses it, including the `lock` in the snapshot method. `tsk` becomes `task` in the document-structure generator, and the `"keyPart"` and `"documentPart"` attribute strings move to shared constants. Every reference to the renamed field and parameter has to change together. I still need to check whether anything else in the project refers to the old field name, for example by reflection.

A test should pin down the merge output, not the names. Use a document where one run carries two exceptions, to check that the ";" join and the OR of the type flags survive. Include a paragraph with a single problem run, and one with several problem runs, some adjacent and some separated by clean runs, so you can check how they group into entries. Add a problem run inside a hyperlink and a paragraph-level exception. The same input should give the same number of entries, descriptions and types before and after the rename.